The proxy creates a license provider but never gives it a starting state, so the main page cannot report whether the machine is licensed. It also offers no way to activate. At startup the page should show "no license". Users should be able to submit an activation key and a computer key from the page and see the resulting licence state and message.

The infrastructure constructor builds a LicenseProvider right after the proxy state, but it never calls SetLicenseState. Until something else sets a state, the status the page would show is undefined. I set the state to LicenseState.NoLicense with CommonResources.LicenseNoLicense as soon as the provider exists. For activation, I add an ActivateLicense method to IInfrastructure and implement it here. It stores both keys on the provider and passes the provider's ComputerId and the keys to LicenseServer.Activate, which probably comes from the stubs namespace. It then applies the returned state and info text. Keeping this in the infrastructure means the page handler only delegates, and the provider stays owned by one place.

The page needs an Activate post handler. That post carries no config fields, so the handler should reuse the current Config rather than trigger address validation. The test should pin down three things. The initial page shows the no-license message. Posting dummy keys leaves FailedToActivate with info containing the ComputerId, and the page shows that info. No ValidationAddressIsEmpty error appears.